The shim setters for CustomDocumentProperties wrap every delegate argument to ShimRuntime.SetShimPublicInstance and SetShimNonPublicInstance in an explicit, parenthesised cast to Delegate. These casts do nothing, make long lines even harder to read, and hide the arguments that actually matter. The same noise appears in the other shim classes. I want these calls to read cleanly, passing the delegates as they are, with no change to which methods get detoured, for which instances, or how the shims behave in tests.

Every shim setter in this class hands its delegate to ShimRuntime wrapped as ((Delegate)(...)). The per-instance setters for the five Add overloads and for xebcf83b00134300b pass the result of FakesExtensions.Uncurrify together with Instance. The constructor setter and the static, global setters in the nested AllInstances-style block pass value directly, with null as the instance. In every case the cast target is System.Delegate, and the thing being cast is already a delegate type: either a FakesDelegates Func/Action or whatever Uncurrify returns. Any delegate type converts implicitly to System.Delegate, so the cast adds nothing to the compiled call. It is only visual clutter on lines that are already very long.

The fix is to pass the expression itself. The method name, return type, Type array and instance argument stay exactly as they are, so the binding between a setter and the overload it replaces does not change. That matters most for the five Add setters. They differ only in the second entry of their Type arrays (bool, DateTime, double, int, string) and in the generic arguments to Uncurrify, and I leave both alone.

I considered keeping the casts and silencing whatever style rule flags them, but that keeps the noise. I also considered a small local helper that takes the receiver and does the registration. That would change the shape of many generated-style members for no real gain. Deleting the redundant casts is the smallest edit, and the other shim classes are already moving the same way. The Saving shims also drop their ((object)(null)) and ((object)(this.Instance)) wrappers, and the Lists and root-namespace shims drop their Delegate casts. Here the instance argument is already a bare Instance or null, so only the delegate casts are affected.

The one edge case I have to check is overload resolution. If ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance had another overload whose first parameter is a more specific delegate type, or object, then removing the cast could change which overload is chosen or make the call ambiguous. I still need to confirm that each takes a single Delegate first parameter with no competing overloads. The same check covers the bare null passed as the instance: it only binds cleanly if that parameter has one reference type. A null value for the delegate is also fine. A null converts implicitly just as it cast explicitly, so whatever ShimRuntime does with a null delegate today, it keeps doing.

Beyond this file, the same pattern probably appears in the remaining shim classes that are not yet touched. They should get the same treatment so the codebase stays consistent. That is a mechanical pass with a search for "(Delegate)(" and its fully qualified variants, followed by a build to confirm nothing fails to bind.

For tests, compiling is the first gate, since a wrong binding shows up there. Beyond that, a test should set a per-instance Add shim, for example the (string, int) one, on one CustomDocumentProperties and check that only that object is detoured while another instance runs the real Add. It should set the (string, DateTime) shim and confirm the int overload is untouched. It should set the global variant and confirm it applies to every instance, and set the constructor shim and confirm the delegate receives newly created objects. Together these pin down that the instance scoping and the overload selection by Type array still work after the casts are gone.